The grid views in DriveSnap call shared base-grid helpers whose names say nothing about what they do. The same short name is overloaded for adding a column, attaching a tooltip, selecting a cell and resizing the name column, and the sort-direction flag is just as opaque. Different grids also seem to refer to the same helpers inconsistently. This makes the column-building, sorting and selection code hard to read and review. The helpers and the sort flag should have descriptive names that every grid uses the same way. Grid behaviour must stay exactly as it is.

In this grid, BuildColumns calls bxa with four different argument shapes. The first takes a header, width, tooltip and flag. The second takes a header, width and image layout, and the third takes a column index and a bool. The last takes a header, width and tooltip, and AutoSizeNameColumn calls it with an index alone. SelectRow then calls base.bxa with a row, a column and true. The only way to tell these apart is by their argument types. The bool-taking overloads are especially easy to mix up: the two-argument (int, bool) call and the three-argument (int, int, bool) call sit under the same name. The sort code reads sortParams.bxr, and a comment has to explain that it means ascending. Other grids appear to use different names again, such as Ascending or SetCellSelectionState, for what is probably the same member.

I'll give each overload its own name in the base grid and update every caller together. Column adds become AddColumn, the tooltip toggle becomes AddToolTip, the selection call becomes SelectCell, and the resize becomes RecalculateColSize. The sort flag becomes IsAscendingSort. I'd rather do this than add descriptive wrappers beside the old names, which would leave two vocabularies to keep in step. I'd also rather not just add comments, because comments drift away from the code.

Every argument stays the same, so column indices, widths, the icon column's fixed size and the sort order should not change. The comment on the sort line needs to use the new flag name. The other grids and the GridColumnExtensions helpers must move to the same names in the same change, or the build breaks. I still need to check that each renamed overload maps to the right new name everywhere, since the old calls differed only by signature.

A test should confirm three things. BuildColumns yields the same column order and indices. Sorting flips between OrderBy and OrderByDescending on the flag. SelectRow with -1 still selects the default sort column.